Several tap handlers in the news and home views name their local variables with a leading underscore and odd casing, like `_tapGestureRecognizer` or `_Categoryselectitem`. That is the field-naming style, so readers mistake these locals for class members. Rename them to plain camelCase locals without changing behavior.

In the news tap handler, `sfBorderControl` is disabled, and the first gesture recognizer is cast to `TapGestureRecognizer` and stored in a local named `_tapGestureRecognizer`. Its `CommandParameter` is read as a `NewsModel`, and `NewsDetailPage` is pushed modally. The underscore prefix is the convention for private fields, so at a glance the local looks like state on the class. The home handlers have the same problem and are worse, with names like `_ProductModelselectitem` and `_ServiceRequestModelSelectItem`.

I'm only renaming, to `tapGestureRecognizer`, `selectedCategory`, `selectedProduct` and `selectedServiceRequest`. Each name is local to one method, so nothing outside the method is affected. I'm leaving the logic alone, including the `GestureRecognizers[0]` assumption and the unchecked `as` casts. Those are separate concerns. No test should change. The existing navigation behavior is what has to stay the same, and a quick tap-through of each card would confirm it.